Some local variable names say nothing about what they hold. The rotation-about-an-axis code calls its x-rotation angle `altpsi`, the slice code uses `max3`, and the shading code uses `spec2`/`spec3`/`spec4`. These should be renamed to say what each value is, without changing behaviour, so the math is easier to follow and review.

In the matrix code that builds a rotation about an arbitrary axis, the angle from Math.Atan2(w1,w2) is stored as `altpsi`. The comment above it already says this is the signed angle about x that brings the axis into the x-z plane, onto positive z. It is used in Matrix3D.rotateX(altpsi) and its inverse rotateX(-altpsi), and beside it sits `delta` for the y rotation. The "alt" prefix suggests there is some other psi, but there is none. Renaming it to `psi` matches the plain naming of `delta` and clears up that confusion. The debug Console.WriteLine calls and the early-return case through rotateX stay as they are.

The same cleanup covers the slice depth limit, which becomes `maxZ`, and the Lambert and specular factors, which become `diffFactor` and `specFactor`. These are pure renames, so every use has to be updated together or the code won't compile. Existing results for rotations and shading should stay exactly the same.